Several tests in the PARISMessageHandler test fixture need to run a single HQL update or delete against the database as setup or cleanup. Each one does it by hand: open a session, begin a transaction, build the query, execute it, commit. The same five or six lines of boilerplate are repeated at every spot, which buries the one line that matters (the query) and makes the tests harder to read and to extend. I would like these one-off bulk statements to read as a single line each, with the same database effect as now.

Right now three tests each inline the same pattern: `using (var s = NHibernateSession.OpenSession())`, then `using (var tr = s.BeginTransaction())`, then `s.CreateQuery(...)` with `SetInt32` parameters, `ExecuteUpdate()`, and `tr.Commit()`. One deletes the `TblArchivePathes` row for a study's archive so that the archive is missing. One points a study's `FKeyModID` at a freshly saved CT modality. One resets `FKeyStatusID` to 0 in a cleanup block so that no later run books the study. Only the HQL text and its parameters differ between them. The fixture already has small static helpers like `Load<T>(object id)`, and the `return row;` just above probably belongs to a save-style helper that opens its own session the same way. So a sibling helper fits the file's style.

I'll add a private static `Execute` that takes a `Func<NHibernate.ISession, NHibernate.IQuery>`. It opens the session and transaction, calls the delegate to build the query, runs `ExecuteUpdate()`, and commits. I prefer a delegate over passing an HQL string plus a parameter dictionary. Callers keep the fluent `CreateQuery(...).SetInt32(...)` chain they already write, the parameter types stay explicit, and the helper does not need to know about binding. I discard the affected-row count, because none of the current call sites use it. The return type is void.

Behaviour must stay identical. Each call still gets its own session and its own committed transaction, so the ordering relative to the following `Directory.CreateDirectory`, `Save`, or file writes is unchanged. The lambdas close over `noArchive`, `ct`, and `study`. They are invoked immediately inside `Execute`, so there is no deferred-capture problem. `noArchive.FKeyArchiveID1.Value` is still read at the same moment and would throw the same way if it were null. In the cleanup block, the trailing comment "no later run books it" moves onto the single line so its meaning stays attached.

No other code needs changing. The existing tests are the check. They should pass exactly as before, with the archive-path deletion, the modality reassignment, and the status reset all committed before the code that depends on them runs. I'm not adding a dedicated test for the helper, since every use exercises it directly.